The date-range criteria in the Office 365 integration take their earliest and latest filter dates from a general base constants class. The other remote-data sources, such as the Jira mapping, keep their shared names in a remote-data constants home. Two places for the same limits can drift apart. The O365 date criteria should use the same remote-data definitions of the minimum and maximum filter dates as everything else. Behaviour must not change: "all dates" detection, the generated query filters and local matching should give the same results as today.

The date criteria type uses the min and max filter dates in four places. Its "all dates" getter returns true only when the criteria are not empty, From equals BuildFrom of the min date and To equals BuildTo of the max date. Its setter, given true, assigns the min and max dates to From and To. The filter builder writes a "gt" clause against the min date when From has no value. The local check compares the date with >= against the min date when From is missing. All four read BaseConstants. The remote-data code being added alongside (the mapping helpers and the Jira topic mapping) draws its shared names from RemoteDataConstants, so this file should point there too.

I am only changing where the values come from, not the logic. Each use moves to RemoteDataConstants.c_minFilterDate or c_maxFilterDate. The operators stay as they are: gt in the filter, >= and <= in the local check. The risk is in the values. The "all dates" getter compares stored bounds against BuildFrom and BuildTo of the constants, so criteria saved or serialized earlier only still read as "all" if the remote-data constants hold exactly the same dates as the old ones. I will confirm that before switching. The filter text embeds the min date through ToISO8601String, so a different value would also change the queries sent to the service.

Other O365 files probably still use BaseConstants for these dates and need the same switch. Once nothing refers to the old date constants, I can check whether BaseConstants should still carry them. Tests should pin down three things: setting "all dates" to true and reading it back gives true; the filter built with no From contains the ISO 8601 text of the min date; and with no From, a value at exactly the min date passes the local check.